Once FindBoards has been called on a Labview object, every later request on that same object is rejected. LabVIEW finds the boards and then opens one on the same object, so Open always fails. FindBoards should leave the object ready for further requests.

Today the worker loop in Labview handles a TaskFindBoards by calling m_labview.FindBoards and then setting end = true. That stops the loop once the request is answered. The finally block then closes the backend, and any later request, such as the Open that always follows, is rejected. Ending the loop belongs to closing, not to board discovery. So I drop the end = true from the FindBoards branch rather than make callers build a fresh Labview for each step. The loop still has to end on Close, so I need to check that the close path still sets end and shuts the backend down. This file also needs a using directive for Torvovan.I2C.Labview, because the shared types are referenced from that namespace in the related code.

A test should call FindBoards and then Open on one instance against the simulated board. Open should get through to the backend. With the labview licence unset, it should fail with the backend's own "Labview license" error and leave IsOpen false, not a rejected-request error. With the licence set, Open should work and Master transfers should work after it.